When the disk management service fails its setup, for example because a second instance finds the remoting port already taken, the failure is only logged and then rethrown on the worker thread. The process can keep looking like a running service and may not shut down cleanly on SIGTERM. A failed setup should stop the service, and the first instance must keep working.

Setup runs on a worker thread rather than in OnStart, so the controller may already report the service as running when setup fails. Today the catch block writes "failed to initialize" to the event log and the trace, sets ExitCode to 500, and rethrows on that thread. The rethrow probably doesn't stop the service: it either leaves the process in a half-alive state or crashes it outright, and neither is a clean stop that releases the lock file. I want the catch to call this.Stop() instead, keeping the logging and the exit code of 500, so the service shuts down through its normal path.

In the service test, after the first instance reports four disks, I start a second instance with its own lock file and app folder root but the same port. The test waits for its log to contain "failed to initialize", sends SIGTERM to the pid in its lock file, and waits for the lock file to disappear. It then checks that the first instance still returns four disks.